The voice chat scenario test only covers one way for a third person to enter an open chat: someone asks to come in, and I accept from the request popup. It never checks the other way, where I am already in the chat and invite someone myself. That means the invite message, the "invite sent" popup, and the join command sent back after the invitee accepts are all untested. I want this scenario to cover both paths, inviting someone and being asked, so that a regression in the invite-while-in-chat flow gets caught. The test name should describe both.

Right now the scenario opens a voice chat with Eve, checks that she receives a JoinRoomCommand for the room, and then has Gus send a RequestInvite. It checks that his name appears in the InviteRequestedPopupSubview, presses Y, and expects a RequestInviteAccepted that carries the room. After that the empty chat is left after four seconds. The outbound invite path, where I start it while already in a room, is never exercised. That is the gap.

I'd keep this as one scenario instead of adding a separate test. The in-room state takes a lot of setup: the proposal, the answer, and the room name. Both joining routes depend on that state. Gus becomes the person I invite. I select him with UsersModel.DispatchWantInteractWith(607), click OtherUserTopSubview._buttonVoiceChat, and advance a frame with Host.Frame() so the click takes effect before exchanging chat. A new attendee, Kim (613), takes over the request-an-invite role with the existing assertions, so that coverage stays the same.

The invite leg should pin down four things:
- Gus's last chat message is an Invite.
- InviteSentPopupSubview is shown while the invite is waiting.
- The popup closes once he sends InviteAccepted.
- He then gets a JoinRoomCommand for the same room Eve was told to join.

Reusing the room variable from Eve's command makes sure the invitee ends up in the existing room and not a new one. I'm not sure whether the JoinRoomCommand reaches Gus without another Exchange after his acceptance. I'll read it with Last directly and see if that holds. If it doesn't, I'll add an exchange. The four-second empty-chat ending stays as it is. Presumably no voice is actually heard from either newcomer, but I should check that adding Gus to the room doesn't change the leave condition.